Several calculation helpers in this shared library use names that mislead readers, and they carry redundant code. A variable called "minPerImp" actually holds imperials per minute. The temporary copy lowered by one level is called "newlvl..." although it is the previous level. One local is an alias or is never used, and several casts and temporaries add nothing. Anyone checking the bonus, cost or base-level maths has to decode these first. I want the code tidied so names say what they hold and dead code is gone, with every result staying exactly as it is now.

This is a readability pass, so the bar is that nothing observable changes. In the module bonus delta helper, when module.Level is above zero the code points a second reference at the same module and decrements its level. It computes the bonus through the extension method CalcModuleBonusValue, which tolerates a null receiver, then increments the level back. The variable is named newlvlMoudule, misspelled and backwards, since it holds the previous level. I am renaming it prevLevelModule and fixing the comment to match. The tech counterpart has the same shape with newlvlUrt, and it becomes prevLevelUrt. There the restore increments urt rather than the alias, but both refer to the same object, so the rename does not touch behaviour.

The two base-level methods copy userSpaceStationLvl into needBaseLvl. The name suggests a required level when it is really the user's current level. In the check method I compare userSpaceStationLvl directly against _tech.ReqBaseLvl.Value, or against that plus _urt.GetTechTrueLevel(), keeping both comparisons as strict less-than. In the second method the local is never read, so it simply goes away. I considered renaming the alias instead of dropping it, but a direct use of the parameter is clearer than any second name for the same value.

CalcAnyObjectCostImperials is the most misleading spot. minPerImp is multiplied by a minute count to get imperials, so it is really imperials per minute and becomes impPerMin. cardMin is the required time in minutes and becomes reqTimeMin. The explicit double casts are redundant because reqTimeSec is already a double, so reqTimeSec / 60 is still floating-point division. The early return for less than 5 minutes and the Math.Ceiling stay the same. Other small items follow the same rule. The enum parse result is returned directly instead of through the pt temporary. userBonusesOfInvaderFleetExtraSlots becomes userBonuses, since the list is the user's full bonus list and it is passed for FleetType.Base, not an invader fleet. The (float) cast on float.MaxValue goes.

The risk areas are integer-versus-double arithmetic and the level mutation. For the cost function I checked that dropping the casts cannot turn the division into integer division; it cannot, given the parameter type. For the mutating helpers I keep the exact order: decrement, compute, then restore only when the alias is non-null. A level-zero object then stays untouched and gets its old value from the null path. Any reordering would leave a module or tech one level low.

Nothing else needs to change. All renamed identifiers are locals, so no signatures move and callers elsewhere are unaffected. The change should stay purely mechanical and not fix any other behaviour in these helpers along the way.

Tests should pin current outputs before and after. For CalcAnyObjectCostImperials, 299 seconds must return 0 and 300 seconds must return 25, plus a non-integral minute value to confirm the ceiling. For the bonus delta helpers, a test should check the returned value for levels zero and above, and that the object's Level is unchanged afterward. For the base-level check, I want cases just below and at the threshold, with and without a researched tech.